The end of a run has no test coverage. Nothing checks that the revive prompt pauses the game, that spending a revive brings the player back running, or that a death the player cannot afford ends the run by itself. Nor is anything checked after that: coins banked, high score saved, the new-high-score popup, the score count screen and the exit to the menu. The pause menu is untested too. Its screens show translated text, so a test that starts past the splash screen also needs the English texts loaded.

The existing RunTests check what happens during a run. Nothing follows a run to its end or into the pause menu. Program.Start only registers the scenes and loads the one asked for. According to the note I am leaving there, the language pack is read by Loading in the Splash scene. So a test that starts straight in a later scene gets no texts. Labels such as rankLabel and the mission descriptions would then never hold "Rank 1" or "Collect 50 coins", and those are the values I want to assert on.

I will create the pack in Program.Start for every scene other than Splash. It reads the gameTexts resource with index 0, which the note says is English. I could make each test start through Splash instead, but that is slow and would tie every test to the loading flow. I could also load the pack inside the tests, but that spreads the setup around. Skipping Splash itself matters, because that scene already builds the pack through Loading and should keep doing so.

For the revive path, I start the run with revivesTotal at 1 and mysteryBoxes at 0, which the helper probably writes into the prefs. After the death I wait a little over two seconds for the prompt. Then costText should read 1 and timeScale should be 0. Reviving should lower revivesTotal by one, clear isDead, restore timeScale to 1, re-enable Movement, put the player at y 0, and get the player moving forward again. The second death costs 2, which the player cannot afford. So the Revive panel should close without any input.

At that point the run's coins should be added to the default total of 500, and FinalScore should be stored as highScore. NewHighScorePopup should show that score. Pressing the popup should open ScoreCount, where scoreText should count up above zero. Its totalCoinsText should equal the banked total adjusted by the coins shown on screen. ExitButton should then load build index 1.

For pause, the checks are that timeScale drops to 0, the Music source stops, and the rank and first mission labels read correctly. Resuming should let the player move forward and bring back the HUD. The escape key should open Pause again. Exiting from Pause should bank the run's coins, return to build index 1, and leave timeScale at 1, so the menu is not left frozen. The waits are timing-sensitive, so I keep margins such as 2.1 seconds and allow up to 60 seconds for the second death.